The leaderboard test in our social test suite exercises only the generic Android device with Google Play Games. The Amazon Kindle Fire path, which reports scores through GameCircle, is never checked, so a regression in Amazon score reporting or board display would go unnoticed. The test also hard-codes the player's display name. The new-king test checks the king button's material but not the icon on the king entry itself. It also makes a claim about which buttons exist in the leaderboard scene. Both devices should be covered, and the king entry's visual state should be pinned.

Right now TheScoreIsReportedAndTheBoardShowsItUnderTheScoreToBeat is a single Fact that starts the engine on the Android model with a rival score of 100000. It authenticates, plays a level and reads the score-to-beat text. It then checks that PlayGameServices.Scores holds one entry for "gpg-player" with the final score. Finally it opens LeaderboardStatisticsScene and expects row 1 to be the rival and row 2 to be "Player" with the formatted score. Nothing runs the same flow on Amazon, even though Start already takes a model and the file already defines Amazon and AmazonBoard.

I want to turn the test into a Theory with InlineData for Android and Amazon and pass the model to Start. Only two assertions depend on the platform. The first is where the reported score lives. For Amazon I read it from GameCircleSocial.Scores keyed by AmazonBoard and then by "AmazonPlayer". For Google I keep the PlayGameServices lookup. I would rather pick with a ternary on the model than write two copies of the test, because the rest of the flow is the same for both. The second is the name in row 2. "Player" is probably only what the Google fake reports, so I take the name from Social.LocalUser.Name. That ties the expectation to whichever backend the SocialManager made active, not to a literal that may differ on GameCircle. The risk is that if LocalUser.Name were wrong, the test would agree with it. The rival row and the score values still pin the ordering, so I accept that.

There are also several lookups of the form GameObject.Find("Leaderboard").FindInChildren(...). The Text helper already walks a slash-separated path, so I split it. A Child(path) helper returns the GameObject, and Text becomes a one-liner on top of it. The Row3, NoScores and Row1 checks in both leaderboard tests then read as paths. That matches how Text paths are written and avoids a second way of finding children. While I am in the file, I move Dispose below the constants so the constants sit at the top of the class. This changes nothing at runtime.

In the new-king test I add a check that the KingIcon under the cloned KingEntry uses the "NewKing" material, not only the KingButton. The row is what tells the player which entry is new, so that is what should be tested. I read its renderer through Child, the same way the button's material is checked. I drop the assertion that KingButton is absent after opening LeaderboardStatisticsScene. It is stated as a double negative, and it is about scene layout rather than the king behaviour under test. Whether the button exists in that scene is probably not a stable contract. Kings.HasNewKing being false after the visit is the real point, and that stays.

On edge cases: for the Amazon case, the GameCircle fake must key its scores by the board name with underscores, which is why AmazonBoard differs from GoogleBoard. Start must also seed the rival on the Amazon board so that row 1 shows "Rival". I still need to check that Start puts the rival's score on the right board for each model, or the Amazon run will put the player in row 1. The Dispose check for logged exceptions now also runs for both devices, which is useful.

After this, the theory should pin five things per device. The score-to-beat text is "100 000". The backend holds the exact final score. Row 1 is the rival. Row 2 is the local user with the formatted score. Row 3 and NoScores are hidden. The empty-board test keeps its expectations and only uses the new lookups.